When the date field `ngay_adung` holds plain digits in ddMMyyyy form instead of dd/MM/yyyy, the `ngay_thang` value built for each row comes out wrong, or the substring calls fail because the text is only eight characters. Both formats should yield the same "time, dd/MM/yyyy" value, so the report shows the correct date however it was typed.

In the loop over `dt_HK`, each row's `ngay_thang` is set to `gio.Text`, a comma, and a date rebuilt from `ngay_adung.Text` by taking characters at offsets 0, 3 and 6. That assumes slashes sit at positions 2 and 5. If the control gives back digits only, say eight characters of ddMMyyyy, the slice at 3 takes the wrong digits, and `Substring(6, 4)` runs past the end of the string and throws. So the fixed offsets are the cause.

I want the smallest fix that handles both shapes: check whether the text contains "/" and use offsets 0/3/6 if it does, or 0/2/4 if it does not. Parsing with DateTime.ParseExact and several formats would be stricter, but it brings in culture handling and a new way to fail, and the rest of the expression works on raw text anyway. The text is also the same on every pass, so it could be worked out once before the loop. Mixed or partial input such as "1/2/2024", or too few characters, still breaks, because the check only looks for a slash. The `ten_kh` and `dchi` assignments stay as they are. A test should feed both "01/02/2024" and "01022024" and expect each to give "gio, 01/02/2024".